The Part 046 test for User Details (Administration 9466, add mode at UserDetails.aspx?id=) no longer matches the page it drives. The page is now the fuller version, and that version will not save a salesman unless the salesman has a parent in the organisation tree. The current test posts only a name, a login, the type and an area. Its final save is therefore refused, and the check that the user and its area mapping were created fails. The test needs to supply a valid parent so that it once again covers adding a salesman in its area.

UserDetailsAddsTheUserInItsArea sets up an AREA row in SubGroupMaster and opens screen 9466 in add mode. It checks that the Salesman option is offered and that an empty area is refused. It then posts btnUpdate with txtName, txtLogin, ddlUserType "1", txtAreaID and txtAreaName. After that it looks up the new UserMaster row by login, name, area and type, and counts the matching UserAreaMapping rows. The page behind that URL is now the fuller copy that Part 180 covers. Part 180's refusal test shows that a salesman posted without a parent gets "value of Parent should not be empty" and no UserMaster row. So the final post in the 046 test is refused and the id lookup finds nothing.

The fix is to give the salesman a parent. Before opening the page I insert a parent user into UserMaster with Id, Name 'P046d Parent', Type 1 and IsActive 1. I do this in the same Scalar batch as the area insert. On the final post I add txtParent carrying that name and txtUserID carrying its id, which mirrors what Part 180 posts. I generate the parent id the way Part 180 does: a random number from 1000000 to 1000000000, padded to 15 characters. I leave out Login for the parent. It is never used to log in, and probably only its id and name matter to the page, though I should check that a null Login is accepted by UserMaster.

The earlier empty-area assertion still posts no parent. The message it expects, "should not be empty", also fits a missing-parent refusal, so that check stays valid. I don't move the test's assertions into new ground. The reporting area, the OrganizationTree parent link and ERP code are Part 180's to pin down. This test only keeps checking the UserMaster row and its single UserAreaMapping row.

The header comment should say that 9466 is now 180's fuller copy and wants a salesman's parent. Otherwise a reader will wonder why an area test inserts a parent user.